When a link's "content" object holds a non-string value, such as a number or boolean, rendering the event description fails with an exception. Any scalar value should render, with strings shown as before and other values shown as their JSON text, so these entries display instead of breaking.

Right now, when a link has a "content" JsonObject, I filter its properties to those whose value is a JsonValue. Then I turn each value into a string with GetValue<string>() and pass the dictionary to ContentText. The filter lets numbers and booleans through, because they are JsonValue too, but GetValue<string>() throws on them. So any link content with a numeric or boolean field breaks the whole phrase. Nested objects and arrays are already skipped by the filter, and I leave that as it is.

I want the lookup to be tolerant but not to change existing output. I'll keep the Where filter and, for each value, call AsValue().TryGetValue(out string? s). If that succeeds, I use the string as it is, without JSON quoting. If it fails, I fall back to ToJsonString(), so a number becomes "42" and a boolean becomes "true". A test should cover link content that mixes a string, a number and a boolean, and check that the phrase renders with the string unquoted and the other two in their JSON text.